The CA exercise controllers have three problems. Update throws if onFinishExercise or onDetectMove has no subscribers. The exercise can end early when the remaining time is an exact multiple of a minute. A fast move that crosses the speed threshold is never counted as a point, and onDetectMove is never raised for it. Restarting also keeps the previous session's points. The controllers should run without subscribers, end only when time runs out, score each new threshold crossing once and notify listeners, and start a restarted exercise from zero points.

At the start of every Update, the controller writes the invocation lists of onFinishExercise and onDetectMove into dDebug. It calls GetInvocationList directly on each event. If a delegate is null, that call throws, so the controller breaks whenever nothing has subscribed yet. Using a null-conditional call before GetInvocationList fixes this. I need to check that LorbeNix.DDebug.DelegatesList handles a null argument, because it will now receive one.

The finish check tests seconds <= 0. seconds is timeExercise % 60, so it reads zero at every whole minute, not only when time is up. The check should compare timeExercise itself. The finish branch calls StopExercise, which clears isStartGame, so it still fires only once.

In the velocity block, flagOverThreshold is computed as realSpeed above thresholdUp or below thresholdDown. It is then copied into oldFlagOverThreshold, but nothing uses the rising edge. I want to count a point only on the transition from not-over to over, so that a sustained fast move scores once and not every frame. On that edge I increment counterPoints and raise onDetectMove with a null guard.

RestartExercise currently resets only timeExercise. I will also zero counterPoints and update its summary comment to match.

The sibling controllers (2_CA, 5_CA, 5_ES, 8_ES) need the same changes. 2_CA only gets the null-safety, timer and restart changes here, so its point counting still needs a look.

Tests should cover five things:
- Update runs with no subscribers without throwing.
- The exercise does not stop at exactly 60 seconds remaining, and does stop at zero.
- A speed held above thresholdUp across several frames adds exactly one point and raises one event.
- Crossings above thresholdUp and below thresholdDown each count.
- A restart resets the points to zero.